The MS detection settings report table no longer builds against the reworked report frame context data. Its handlers for sample, channel, sample list and peak changes still use the old per-kind context data namespaces and the generic event argument form. The base report table and the other tables have moved to the consolidated context data types, so these overrides no longer match anything they can override. I want the table to compile again against the current frame API and keep refreshing its view when the selected sample, channel, sample list or peak changes.

Right now the MS detection settings table imports four namespaces, one each for peak, channel, sample list and sample context data, all under Frame.ContextData. It declares OnSampleChanged, OnChannelChanged and OnSampleListChanged with a Data.EventArgs<T> parameter closed over the matching context data class. OnPeakChanged uses an unqualified EventArgs<PeakContextData> form. Each override calls its base method first and then refreshes the table to show the change.

The problem is that the base report table's virtual methods now take the nested event argument type of each context data class, such as SampleContextData.EventArgs, and those classes sit directly in the Frame.ContextData namespace. The other tables I am moving in the same sweep already point at that single namespace, and one of them aliases OtherContextData.EventArgs. So my four overrides have parameter types that match no base signature, and the per-kind namespaces they import probably no longer exist. Because the modifier is "protected override", this fails to compile rather than quietly adding an overload, which is good. It means nothing can slip through in a half-migrated state.

The fix is to drop the four per-kind imports, add one import of Frame.ContextData, and retype the four parameters to SampleContextData.EventArgs, ChannelContextData.EventArgs, SampleListContextData.EventArgs and PeakContextData.EventArgs. I could add an EventArgs alias the way the OtherContextData-based table does. That would only work for one context kind, though, and this file handles four. An EventArgs alias would also hide System.EventArgs in this file. Qualifying each one by its containing class is unambiguous and reads clearly. The method bodies stay as they are. They only pass e on to the base and refresh the table, so they do not depend on any member of the old generic type.

I still need to check whether anything else in this file uses the old generic EventArgs<T> or the removed namespaces, for example the Data using that OnPeakChanged's unqualified form relied on. That import may still be needed for other types, so I will leave it unless the compiler says otherwise. Any other subclasses of the same base that are not yet migrated will need the same treatment. Those are separate files in this sweep.

For verification, the main check is that the project compiles with these four overrides resolving against the base class. After that, a behavioural test should pin down that changing the selected sample, channel, sample list and peak each still reaches the table's handler and triggers a refresh. It should also confirm that base handling still runs first. A silent signature mismatch would show up there as a table that stops updating.